The spreadsheet conversion code builds its per-file output folder path with a redundant `.ToString()` on the value that `Path.Combine` returns. That value is already a string. The extra call is noise and trips analyzer warnings, so it should go in both places. Behavior must not change.

In two spots in SpreadsheetTools, one working from `inputPaths[0]` and one from `filePath`, I build `directory` from `Path.Combine(outputPath, Path.GetFileNameWithoutExtension(...))` and then call `.ToString()` on it. `Path.Combine` already returns a string, so the call only returns the same value. It does nothing, and it suggests the type is something other than a string, which can mislead a reader. The resulting path then goes to `Directory.CreateDirectory` and `ExtractAllImages`, and those accept a string directly.

The fix is to drop `.ToString()` in both places and leave `var directory` as it is. There is no other form worth weighing here. Nothing else depends on the call, and the value passed downstream is identical, so the folder naming and creation behave exactly as before. No new test is needed. The existing conversion tests, which probably check that the output folder named after the input file exists and holds the extracted images, should keep passing unchanged.